The sort validation in BankTransactionBeneficiary still compares SortColumn and SortOrder against VbLib.C.RowUnselected, while the other model classes are moving to one shared sentinel. It should accept the same sentinel as the rest of the CRUD code, so callers get consistent behaviour.

Today BankTransactionBeneficiary lowercases SortColumn and SortOrder. It throws unless each value equals VbLib.C.RowUnselected or parses as an int. Only then does it interpolate them into the ORDER BY of the query on BankTransactionBeneficiary. Other models are being moved off their scattered constants, such as Utils.NullKeyword and Utils.null_s, onto Utils.ErpNull. This method is the odd one out because it depends on the VbLib constant. I'll compare against globalv1 instead, which is already in scope here. Its name is unclear, and I still need to check that its value is the lowercase sentinel the rest of the code expects. If it is not lowercase, the ToLower comparison would never match.

The integer fallback, the exception messages and the query stay as they are. I also need to check whether anything else in this file still uses VbLib.C.RowUnselected. A test should pin down three cases: the sentinel is accepted for both parameters, numeric strings are accepted, and any other text throws.